The configuration buttons on the main window still open the old configuration window. That window does not go through the newer logger configuration operation and connection handling. Every way of starting a configuration should open the newer window instead: default configuration, configuration per test type, and the remove-style operation. The bound/unbound behaviour and the operation type passed for each button must stay as they are today. This matters because users should not reach two different configuration paths depending on which button they press, and the old path should be retired consistently.

Today the three handlers in this part of MainForm (OpenDefaultOperationForm, the handler that opens per test type after a picker dialog, and OpenRemoveOperationForm) each build a ConfigurationForm. Each passes a bound flag, a logger id and a TipoOperacionConfiguracion value, then calls Show. The default and remove handlers open unbound (false, -1) unless a row is selected and its logger is not busy. In that case they pass GetSelectedLoggerId(). The per-test-type handler always opens bound, using the first id returned by the dialog's GetSelectedIds(). Show is modeless, so several windows can be open next to the main window.

What I need is for all of these entry points to use LoggerConfigurationForm2, which is the window meant to drive the configuration operation through the new library side (ConfigurationOperationParams on top of ParametrosConexionLogger, and the GestorConfigurationOperation worker). Its constructor takes the same three arguments as the old form. So the cleanest move is to swap the type at each construction site and in the declared local type, and touch nothing else. I considered routing all three handlers through a shared helper, because the default and remove handlers differ only in the operation type. But that would mix a restructuring into what should be a straight replacement, and the existing comment already documents that they share one rule. I keep the comment in OpenRemoveOperationForm accurate by pointing it at the new form name.

The edge cases are the ones the current logic already handles, and I must not disturb them. With no selection, or with a busy selected logger, the window still opens unbound with -1, so a busy logger is never handed to a new window. The per-test-type path still indexes [0] of the picker's selection only after the dialog has confirmed. The operation types stay exactly as passed today: ConfigurarManualmentePorCliente, ConfigurarManualPorCadaTipoDePrueba and NoArgumentInParameters. The other MainForm partials need the same swap: the GPRS profile renewal (Renovar_Perfil_GPRS) and the text record generation (OperacionGeneracionFicheroTextoRegistro). Otherwise some buttons would still reach the old window. I also still need to check that nothing else in the project constructs ConfigurationForm before it can be dropped.

A test should check several things. Each handler creates the new window type with the expected bound flag, id and operation type. A selected but busy logger gives an unbound window with -1. No selection gives the same unbound result. An idle selected logger yields GetSelectedLoggerId(). The per-test-type handler opens nothing when the dialog is not confirmed.